In the servo gear ratio dialog, pressing Cancel does not undo anything. Numerator and denominator edits are written into the gear ratio configuration while the user types, so they stay applied after Cancel. Cancel should leave the configuration's unit numerator and unit denominator exactly as they were when the dialog opened. Otherwise users cannot back out of a mistaken edit.

Right now OnBtnCancelClick only sets _window.DialogResult to false. Its own comment says that ratio values UpdateScalingIncs has already written to the config stay as they are. Edits reach _servoGearRatioConfig as soon as they pass validation, so cancelling keeps them. The constructor already reads UnitNumeratorValue and UnitDenominatorValue from the config into _numeratorValue and _denominatorValue before anything is edited. That is the right moment to take a snapshot into two new uint fields. On cancel I write the snapshot back to the config and then close the dialog.

One alternative is to stop UpdateScalingIncs from writing to the config at all and commit only on OK. That would change every override of the abstract method, and probably the live ScalingIncs display that relies on it. Restoring on cancel keeps the change small. One thing I cannot settle here: restoring the ratio values may not recompute any ScalingIncs that the subclasses derive from them. That needs checking. A test should open the dialog, change both values, press Cancel, and assert that the config holds the original numerator and denominator.